A query that gives a start index but no row limit (StartIndex above 0, NumberOfRows 0) currently returns rows from the beginning. The offset is never written into the SQL. Skipping rows without capping the count is a valid paging request and should return the correct rows in every provider.

Right now the non-paging branch runs when `!defineRowIdentifier | fetchSingle` holds. The comment there says no paging statement is built when only a start index is given, so an offset-only query falls into the plain select. Any skipping then depends on the SQL prefix or the post-select hint, and probably neither of them writes an offset. The result is that StartIndex is silently ignored. The fix is to keep only `fetchSingle` as the condition for the direct path. Everything else, including offset-only queries, goes to `BuildSqlStatementWithPaging`, which already receives the column list, the order and the query object. I prefer this to teaching the plain path about offsets, because it keeps one place that writes offset and limit.

The same gap exists in the other providers. One checks `!queryObjectHasNumberOfRows`, and the ANSI base checks `!needsAliasPrefix`. Each of these shrinks to its single-fetch or `forceWithoutPaging` case. The comments at each site need rewriting so they match. I still have to check that each paging builder handles a row count of 0 as "no limit" and does not emit a zero-row fetch. Tests should pin that StartIndex above 0 with NumberOfRows 0 skips exactly that many rows and returns the rest. They should also confirm that single fetches are unchanged.